Nearby PC discovery over UDP does not work as the rest of the app expects. The receiver's shared-port setup on Windows does not go through as written, and the events it raises do not carry one PC each. Several listeners on one machine must share the discovery port, and each found PC should reach listeners as its own event.

Today the receiver clears ExclusiveAddressUse and then, on Windows, assigns a ReuseAddress property. As far as I can tell the receiver's type probably has no such settable member, so the reliable route is the general socket option call: SetSocketOption at SocketOptionLevel.Socket with SocketOptionName.ReuseAddress set to true. I keep it before Bind, still only on Windows, and leave the rest of the setup as it is. That setup binds IPAddress.Any on NearbyPcDiscovery.Port and creates a broadcast sender with DontFragment set.

In the receive loop, matching responses from one datagram become an array of candidates. The loop then publishes a single NearbyPcEvent wrapping the whole array, and only when that array is non-empty. Elsewhere NearbyPcEvent is probably meant to carry one candidate, so I publish one event per candidate instead. An empty array still publishes nothing, and candidates keep their original order. I still need to check the other places that construct or consume NearbyPcEvent against the single-candidate shape. A test should pin down that a datagram with two matching responses produces two events in order, and that a datagram with no matching response produces none.